Alerts read from a cart calculation lose or mishandle some custom fields. A field named "Item" in the response is not kept as a custom field, apparently because it collides with the entity's indexer. Setting a standard value-typed property such as Category to null through the indexer also does not reset it to its default. Both should behave predictably so that loyalty alert data comes through intact.

The entity base builds a cached, case-insensitive map of public instance properties, keyed by name, and uses it to decide whether an incoming key is a standard property or a custom field. That map currently includes the indexer, which reflection reports as a property named "Item". So a JSON field called "Item" resolves to the indexer instead of landing in CustomFields. I filter out properties that have index parameters when building the map. That is better than special-casing the string "Item", because indexers can carry other names. Separately, when a standard property is assigned through the indexer, a null value for a value type such as an enum probably fails or is skipped, because the conversion step only runs when the value is non-null. I turn null into Activator.CreateInstance of the property type before that step, which gives the type's default.

The existing alert test should pin both points. I add "Item":"mug" to the alert payload and assert that CustomFields["Item"] equals "mug". Then I set read["Category"] = null and assert that Category equals default(AlertCategory). Reference-typed properties still receive null as before. Other callers that rely on the property map should probably get a quick look to confirm the indexer was never meant to be in it.